The state lookups in this server code filter states by a list of state IDs using an operator name that the expression library probably does not support for array operands. Both lookups should restrict the query to exactly the states whose IDs are in the collected list. Without that, this code does not build or run, and the state numbers and profiles it reads back cannot be trusted.

In two places the code builds a criterion on STATE.siaStateID against a ConstOperand made from stateIDs.ToArray(), using CriterionOperator.InArray. The first adds it to the main state query, guarded by stateIDs.Count > 0 and passing a trailing true flag. The second builds a follow-up query on AKUZ.STATE when states were found, reading siaStateNumber and sichStateProfile. The new register-building helper filters AMBSER IDs with an array operand and CriterionOperator.In. The client's remains filter also moves off CompareX to Greater. So InArray is probably not a name the library knows, or not the operator meant for array membership.

The fix is to use CriterionOperator.In in both spots and keep everything else as it is, including the trailing true in the first criterion, whose meaning I leave alone. I will search the project for any other InArray uses, since they would likely fail the same way. A test should build the first query with a few state IDs and check that it returns only those states, still honouring the state-number and LPU and branch conditions. A second test should check that the follow-up query returns the number and profile for exactly the listed IDs.